Two records of this entity model that differ only in TotalQuadraTorre_mce are treated as equal today, and they can produce the same hash. Edits to that field can go unnoticed wherever equality or hashing is used, such as change detection or sets. The model's equality and hash should take this field into account.

The model's equality method compares a long chain of _mce properties, including PatrimonioAfetacao_mce, RegistroIncorporacao_mce, TipoImplantacao_mce, UrlLocalizacao_mce, UrlSiteEmpreendimento_mce and Username_mce. The hash method chains .Hash calls over the same fields. TotalQuadraTorre_mce is a property on the model but is left out of both. Two instances that differ only there therefore compare equal, and any code that relies on equality to spot changes will miss the update. The fix is to add the field to both places, keeping the alphabetical order the lists already follow, so that Equals and GetHashCode stay in step.

I am not switching to reflection-based comparison. The explicit chain is the pattern this file uses. If TotalQuadraTorre_mce is a nullable or reference type, I expect the == comparison and the Hash helper handle null as they do for the other fields, but that needs a check. A test should show that two instances differing only in TotalQuadraTorre_mce are not equal, and that equal instances still produce equal hashes.